The athletics battle log view keeps its own misspelled accessor for the FreeType font parser instead of using the shared correctly named one. Please drop the duplicate and make the team text lookup use the standard parser accessor, so there's a single consistent access point.

Right now the view declares a protected property, freeTypeFonrParser, which returns FreeTypeFontParser.GetInstance(). The team listing calls it to format config text 21 with the character's level, name and hp. The typo makes the name easy to confuse. It also probably duplicates a freeTypeFontParser accessor that already comes from BaseUIContent, because nothing else in this file defines that name. I still need to confirm it exists there, or the view will not compile.

The simplest fix is to delete the local property and point the single caller at freeTypeFontParser. Renaming the local property instead would hide or collide with the inherited member. Keeping it would leave two routes to the same singleton. The call's arguments and their order stay the same. I should search the rest of the view, and any subclasses, for other uses of the old misspelled name. A quick check that odd-position characters still produce the same team line text would confirm the behaviour is unchanged.